The ball-type constants in BallObjDef carry long, shouty names such as BALL_MONSTERELE and BALL_MONSTERBOSS, which are hard to read and inconsistent with the rest of the codebase. Rename them to short, readable names, keeping the same behaviour for elite and boss detection in battles.

The two checks in MBGame walk battleData, cast each entry to BallMapData, and compare ball.type against the BallObjDef values for elite and boss monsters. The first returns true when any ball is either an elite or a boss. The second returns true only for a boss. The only problem is naming: BALL_MONSTERELE and BALL_MONSTERBOSS are awkward, so I am renaming the members of BallObjDef to Elite and Boss. Because this is a plain rename, the underlying integer values must stay the same, and the casts to int and the comparisons stay exactly as they are.

I am not adding a compatibility alias for the old names. That would leave two spellings of the same value around. Every other reference to the old names across the project still needs updating, probably in spawning, map data and UI code. A quick check is that the project compiles with no leftover references. After that, a battle containing a boss should still be reported true by both checks, and one with only an elite by the first check alone, just as before.